The dashboard report settings save path and many Windows client controls show their error and info messages through the generic DevExpress MessageBoxService. One Lua helper uses a separate MessageDialog instead. Users therefore see inconsistent dialogs across the client. All these messages should go through one shared client message box entry point, so that their look and behaviour can be controlled in one place.

Today the settings-bar save logic calls MessageBoxService.Show in three places, always with DialogButtons.Ok, no caption, MessageBoxImage.None, null for the remaining arguments and false at the end. The first call fires when TryValidate rejects the report query and the save returns. The second fires when IsValidRefreshInterval fails; the interval is then reset to 15 and the save continues. The third fires for a per-item query validation error and also returns. The same pattern repeats across grid, detail view, attachment, breadcrumb and DataLoading code. The Lua bridge additionally uses MessageDialog.Show with MessageBoxButton.OK and Exclamation. Because the callers hit these APIs directly, there is no single point to change how client messages look or behave.

I want to route every call through VelrinexMessageBox.Show in the Velrinex.Client namespace. Its overloads need to match both existing signatures, so each caller only swaps the receiver and keeps the same arguments and control flow. The early returns and the refresh-interval fallback stay exactly as they are. The DataLoading namespace sits outside Velrinex.Client, so it needs the fully qualified name. Other callers still need a look, to confirm they resolve the type through their namespace or a using directive. A test should check that an invalid query still aborts the save with the message. It should also check that an invalid interval still shows the message and saves with 15.